When the PLC's web service is unreachable and nothing is subscribed to the communication-completed event, the status, application info, PLC info, file-change and Ethernet/IP requests log exceptions instead of finishing quietly. A failed call with nobody listening should complete without raising anything. The request queue should drain normally, so the log stays free of spurious exception noise.

Several completion handlers in the communication class send a null result when e.Error is set, and they call CommunicationCompleted directly without checking it for null. With no subscriber, that throws a NullReferenceException, which the surrounding try probably catches and logs. The configuration-ID handler has a related flaw. It only checks for a subscriber and then builds a result even when the call failed, and its fallback branch invokes the event with no null check. I'll guard every error path with CommunicationCompleted != null. In the configuration-ID handler I'll take the success branch only when there is a subscriber and e.Error is null, and keep a subscriber check on the null-result branch.

For the test, I swap PlugIn.Log for a StringWriter and stop the fixture PLC. Then I fire the five requests on the UI thread and wait, up to 30000 ms, for the private Requests queue's _inFlight field to become null, which shows the queue drained. I restore the log and restart the PLC in a finally block, then assert that the log never contains "exception".